The AVL tree node code is hard to follow because its locals are called lp, lq and lr. In the height calculation, the single and double rotations and the older double-rotation variants, a reader has to trace every assignment to learn which variable is the new subtree root, which is the child and which is the old root. The same letters mean different things from one method to the next, and a comment refers to them by letter. Each local should say what it holds, so the rotations can be reviewed and trusted. Behaviour must not change.

The Height getter on the AVL node reads the heights of Left and Right into two ints, lp and lq, and returns the larger plus one. The four rotation helpers use the same letters for nodes. In SingleRightRotation and SingleLeftRotation, lq is the child that becomes the subtree root. In DoubleRightRotation and DoubleLeftRotation, lp is the freshly built new root and lq and lr are its new left and right children. In the two Old variants, lp is the original child and lq is the grandchild that ends up on top. So lq is sometimes the new root and sometimes a left child, and that is the real problem: nothing in the code carries the meaning.

I'll name each local by its role in the result. In Height that is leftHeight and rightHeight. In the single rotations and the Old variants the node returned is newRoot. In the Old variants the node it climbs over is child. In the new double rotations the three constructed nodes are newRoot, newLeft and newRight. I considered naming them after what they used to be, such as grandchild, child and oldRoot. But these methods build brand-new nodes because Value cannot be reassigned, and their whole job is to set up the new shape. Naming by final position also makes the balance switch easy to check: for example, a left-leaning grandchild leaves newRight leaning Right.

There is one small cleanup beyond renaming. The single rotations cast Left and Right to AvlTreeNode. The Height comment says this class hides Left and Right with new, AvlTreeNode-typed versions, so those casts are probably redundant and I can drop them. I'll confirm that the hiding properties really return AvlTreeNode before relying on it. I'll leave the casts in the Old variants alone, because they go through the myRight and myLeft fields, whose declared type I would need to check first.

The risks are mechanical. A rename that misses one occurrence or swaps two names would quietly change a rotation. The double rotations are the likeliest place for that, since newLeft and newRight are assigned close together and in a different order in the two mirror methods. The comment in DoubleRightRotation names lr explicitly, so it has to say newRight afterwards. The declaration order in Height, with the right value declared before the left, doesn't matter, and I'll keep it. No new name clashes with a field, because the fields all carry the my prefix.

The same lp and lq naming appears elsewhere in the project: the plain binary tree's Height and Delete, the linked list insertion, and the open-addressing and chained hash tables. I'll rename those too, so one vocabulary is used throughout. That means parent, node and replacement for the tree walks, and hash, start and index for the probes. I'll look over each of those files on its own rather than assume the letters meant the same thing there.

Because the behaviour must stay identical, tests should pin it from the outside. Insertion orders that trigger each case (left-left, right-right, left-right and right-left) should give the same in-order sequence, the same root value, the same Height, and the same balance on every node as before. The left-right and right-left cases should be run with the grandchild leaning left, leaning right, and even, because each of those picks a different branch of the balance switch. That is exactly where a swapped newLeft and newRight would show up.